Several UI request DTOs for single entities (test schedule get and patch, release get and delete, test run items and results, test configuration and test deletes) are not recognized as entity-id-specific or project-specific. Generic handling that depends on these markers, keyed on the route's Id or ProjectId, therefore skips them. They should be classified consistently with the other requests.

TestScheduleGetByIdRequest takes both ProjectId and Id from the route and already implements IProjectSpecificDto and IRequestById<int>. It is still not marked IEntityIdSpecificDto<int>. Anything generic that looks for that interface, probably a filter or validator that checks or scopes by the entity id, never sees this request. The same gap exists on the patch request for test schedules and on several release, test run, test configuration and test requests. Some of those are also missing IProjectSpecificDto even though their routes carry {ProjectId}.

I add the marker interface instead of special-casing types in the consumer. That keeps classification next to the DTO, where the other markers already live. The Id property already exists, so I expect it to satisfy the interface, though I still need to check that the interface's member name matches. A test should confirm that this GET request now resolves as entity-id-specific and that whatever acts on that marker runs for it.